The save test for this customer entry screen never fills in the summary field, so nothing checks that the saved record keeps it. A summary typed as "0012" should be stored exactly as typed, leading zeros included, and the test should prove this.

The test sets the maintainer, customer name, real amount and payment type, clicks cmdSave, and then asserts on the saved item. The summary is never touched, so a save path that drops it, or turns it into a number, passes unnoticed. Other fields set EditValue on a BaseEdit, and the amount is given as the string "120.5" and read back as 120.5m. That shows values can be converted on the way. For a free-text summary that conversion is the risk: "0012" could come back as "12".

To act like a user I write to the inner TextBox inside txtSummary rather than setting EditValue. EditValue could go around the path that typed text takes. I assume the control holds exactly one TextBox, so Single() fails loudly if it doesn't. I still need to check that the editor pushes the typed text into its value before cmdSave runs. The new assertion checks that item.Summary equals "0012" exactly.